On this Stock form, the serial-number ("票号") text box uses a transparent fore colour, so anything typed or loaded into it cannot be seen. Three labels next to the fields show the wrong captions: "电话" where "票号" belongs, "地址" where "日期" belongs, and "电话(移动)" where "品种" belongs. Users cannot read the number, and the labels mislead them about what each field holds. The form should show readable text with correct labels.

This is designer-generated layout code for a form in the Stock namespace. Right now `txt_票号` sets `ForeColor` to `System.Drawing.Color.Transparent`, so its text is drawn invisibly. Its background border is also transparent, but that part is only decorative and can stay. The captions of `label10`, `label11` and `label6` look like they were copied from a customer or contact form: phone, address, mobile phone. They do not describe this form's fields, which are the ticket number, the date and the variety. The ticket number box sits at (65, 10), next to the label that should read "票号". I am inferring the pairing of the other two labels from the field order, so I should confirm it on the running form.

The fix stays in the designer code. I set the text colour to Black rather than to a theme colour, to match the plain styling elsewhere. I also rewrite the three `Text` values and leave sizes and positions alone. "品种" is shorter than "电话(移动)", so the label's size of (63, 14) still fits. A quick check should open the form, type into the ticket-number box, confirm the text is visible, and confirm that each label sits beside the field it names.